After product attributes change, the extra title text can stay outdated in one language. Once the title is refreshed in French, the English one (or the reverse) keeps showing the old text. Both languages should reflect the current attributes right after any attribute change.

Right now the French and English caches share a single `_titleExtraCachingAttributeVersion`. Each cache is treated as valid when it is non-null and that field equals `DatabaseInterface.AttributsVersion`. When the version moves, the first language requested rebuilds its own cache and stamps the new version. The other language's cache is still non-null, and the shared version now matches, so it passes the check and returns stale text. The code also reads `DatabaseInterface.AttributsVersion` separately for the check and for the stamp. If the version changes in between, the stamp can claim a version the cache was never checked against.

I'll read the version once into a local at the top of the lock. If it differs from the stored version, I'll clear both caches and record the new version, then compare and stamp using that same local. Keeping one version per language would also work, but with a shared field, clearing both is the smaller change. A test should fill both languages, bump the attribute version, request French, and then check that English is recomputed rather than served from the old cache.